The parameter of registerNotifyListeners and unregisterNotifyListeners is called `enot` in this gateway wrapper and across the gateway implementations. The name is unclear and says nothing about what is passed in. Rename it to something descriptive, consistently, so the API reads clearly without any change in behaviour.

In this class, registerNotifyListeners and unregisterNotifyListeners take an APIMivanorGateway.DALIEventListener called `enot` and pass it straight to AccessLayer. The collection class does the same for each entry in Gateways. Each concrete implementation (zenrivan, demo, v3old, ble, serial, smpip) then adds it to, or removes it from, its own eventListeners list under a lock. The meaning of `enot` is unclear, so I'm renaming it to `listener` everywhere the same signature appears. Callers reading the signature then see what the argument is.

This is a rename only. The lock objects, the duplicate checks via Contains, the eventListenersRenewed flag handling and the forwarding to AccessLayer stay as they are. Because C# callers can bind by parameter name, I still need to search the project for named arguments such as `enot:`. The interface declaration probably carries the same name too and should be renamed to match. No new test is needed beyond confirming that the project builds and that registering and unregistering still work.